Opening Settings always shows the default input method, not the one the player saved. The settings window loads the stored choice, but the input-method toggle then overwrites it. It can also play the selection sound on open. The saved input method should be selected on open, silently.

In the scene setup, the input-method MultiToggle is created before the SettingsWindow, so the toggle starts first. Its Start forces choice to 4, and any choice that SettingsWindow.Reset sets is either overwritten or arrives in the wrong order. I'm changing MultiToggle.Start to keep the existing choice and to sync previousChoice to it, so no selection sound fires. That only helps if Reset has already run when the toggle starts. So here I'm moving the window's creation ahead of the MultiToggle's, and I'm leaving a comment that explains the ordering. I could make MultiToggle pull the saved value itself or defer to a later frame. But matching the start order is simpler and keeps Reset as the one place that reads settings.

The window's fields, isVisible, mixer and the sliders, are still set on the same object, which is only created earlier. A test should start with val_input set to 2 and open Settings. It should then check that the Classic toggle is on and that the SoundManager is not playing.